Trigger setup handling on the PGR camera misbehaves in three ways. Changing the trigger delay by a large amount is never sent to the camera unless the option bits also change, so the camera keeps running with a stale delay. Toggling PreTrigger or PhotodiodeAccessory on a non-FX camera pushes an FX-only setup word to hardware that does not support it. And when settings are restored, the FX pre-trigger and photodiode values are silently lost whenever the stored node is not already a string. All three should behave correctly so that saved and live trigger settings actually reach the camera.

In the setup-word send path I compute sendTrigger from the old and new delays: it is true when one delay exceeds four thirds of the other. The very next statement overwrites that value with only the comparison of bits 9-16 (mask 0x1FE00) between the new word and _triggerSetupWord. So the delay test is dead, and a big delay change that stays within bits 0-8 is never clocked out. The comment even documents that behaviour. The fix is to OR the two conditions, so either a change of more than a third in the delay or a change in the flag bits resends the word. I keep the delay threshold as it is, because small jitter in the delay should still not cause a resend, and I update the comment to match.

The PreTrigger and PhotodiodeAccessory setters build and send a setup word whenever TriggerIn is true. These are FX options, and a non-FX camera probably should not receive that word from a setter. I gate the send on TriggerIn && IsFX and keep storing the field unconditionally, so a later setup word built on an FX path still picks the value up. I would rather not change BuildTriggerSetupWord itself. Its other callers still need checking.

On restore, the code does bool.Parse(nodes[...] as string). If the stored value is a boxed bool or anything that is not a string, the as-cast yields null, Parse throws, and the catch quietly swallows it. Calling ToString() handles both the string and the bool cases. A missing key still throws into the same catch, as it does now.

Tests should pin down several behaviours. Doubling the delay with identical flag bits sends the word, and a roughly 10% change with identical flags does not. Flipping a flag bit sends even when the delay is unchanged. Setting PreTrigger on a non-FX camera stores the value without sending. Restoring from nodes that hold real bool objects restores both FX options.